The default for the hide-graph-legend setting is stored as "faĺse", with an accented letter instead of a plain "l". It is therefore not a real boolean, so the graph and the settings dialog can misread it. The default should be an ordinary "false".

The defaults table seeds keyHideGraphLegend with "faĺse". The third character is an accented l, not the ASCII letter, so any boolean parse of that value will probably fail. The settings dialog binds this key to a CheckBox. When the user presses OK without touching the legend, the dialog probably writes back whatever the checkbox derived, so the stored value can change without the user asking. The fix belongs in the data itself. Making the parser lenient would only hide a bad seed, and other readers of the key would still see garbage.

Databases already seeded with the bad string still need a look. Changing the default probably affects only newly created rows. The dialog is also losing its unit, currency and numeric-scale editors, along with the empty-TextBox check. The dialog tests therefore have to switch to keys it still edits, such as keyGraphColorHeatreatment and keyGraphOpacityHeatreatment. One test should pin down that confirming with OK leaves the keyHideGraphLegend value unchanged.